The EDID decoding code is full of bare numbers: segment sizes like 5, header offsets, the checksum offset 127, and video-input bit masks like 0x80 or 0x60. That makes the layout hard to check against the EDID structure and easy to get out of step. These values should have names that say what they mean, and the decoding results must stay exactly as they are.

In this segment's constructor, CreateBlock is called with a bare 5 and an end-of-line comment noting it is five bytes. The video-input signal decoder masks the input byte with 0x80 and keeps only bit 7, so it yields 0x00 or 0x80. Other decoders do the same with 0x60, 0x08, 0x04, 0x10, 0x02 and 0x01. I want every decoder to use a mask from one shared VideoInputDefinitionBitMask set, and each segment size to come from a named size constant. Adding a comment would not tie the number to its meaning.

The values must not change. SIZE_5_BYTES has to be 5, and InputSignal has to be 0x80, because the cast to VideoInputSignal depends on bit 7 staying in place. The mask also has to be an integral value that combines with the byte input, since byte & mask gives an int that the explicit cast accepts, so its type needs a check. The other decoders and the CEA code (offset 127, block sizes) move to named constants as well. A test should decode sample input bytes such as 0x80, 0x00 and 0x2F and confirm the results are the same as before.